In the scene setup, the menu's full-screen pages are built as bare objects. These include the mode, theme, player and level selection pages, the upgrade and store pages, daily bonus, about, login and exit, and also the pause page in the game scenes. In the game each of these pages is a panel with a backdrop image. Here they have no graphic of their own, so an open page neither appears in a "show" listing nor behaves like a panel that covers what lies behind it. Each page should carry its own image, as the real scenes do, so tests see the same UI.

Right now each menu page is made with Obj, for example Obj("StorePage", canvas, false). That gives a GameObject with no Graphic on it. Buttons, stars, fills and notices are then hung underneath. The "show" command only lists active objects that have a Text or Image, so opening a page prints its children and nothing for the page itself. Any behaviour that depends on a page being a real graphic panel is also missing. In a Unity canvas that probably means stopping presses from reaching the elements underneath. The same gap exists for the pause page that UiManager uses in the game scenes.

The fix that fits the helpers already in this file is to build each page with Img and store .gameObject in the existing GameObject fields. Those fields stay GameObjects, so no call site in MenuManager, UiManager, MenuPage or AboutUs needs to change. The pages are still created inactive with the same false flag, and children still parent to the same object. I could add an Image onto the object that Obj returns, but Img already does the naming, parenting and active flag in one call. UnlockPopup is already built that way, so Img keeps things consistent. I am leaving sub-containers such as LevelNoPanel, LevelInfo and LockedPanel as plain objects, because they are not full-screen pages.

There is a side effect to watch. UnlockPopup is an active Img whose localScale is set to Vector3.zero until it animates in. Once I care about what "show" lists, that popup shows up as a visible image even though nothing is on screen. So the show command has to skip graphics whose lossy scale is zero on x or y. Its header comment should say so too. Using lossyScale means children of a zero-scaled parent are skipped as well, which is the right result. It also means a page partway through a tween from zero scale only appears once it has any size.

While I am in the MenuManager setup, I am dropping the soundOn and soundOff sprite assignments on the menu. The sound toggle sprites are set on the UiManager in the game scene, which keeps its own soundOn and soundOff. The menu copies are probably leftovers, and MenuManager may no longer have the fields, so I need to check that and update MenuManager to match. The pause page has to move to Img in both game-scene setups, the one parented to null and the one under the canvas. Otherwise the menu and the game would disagree.

Edge cases are few. Pages that start inactive stay hidden from "show" until they are enabled, because show only walks active graphics. menuPage is built active, so it now lists as an image with fill 1 and no sprite. Any expected "show" output that lists the main menu will probably need updating for that. The same goes for each page that a test opens.

Tests should pin down a few things. Opening a page such as the store or the exit dialog makes the page itself appear in "show" output. The zero-scaled UnlockPopup does not appear until it is scaled up. The pause page appears when the game is paused. Existing navigation tests should keep passing unchanged, since the page fields and their active toggling behave as before.